Clicking a tile that holds a foreign army which is invisible to the current player starts an attack on it, even though the player should not know it is there. This gives away hidden armies. Invisible enemy armies should not be attackable by clicking their tile.

When the selected army belongs to the current player and the player clicks a tile, the handler first checks for a friendly neighbouring army to merge with. Next it checks for an explored tile holding an army that is not the current player's, and if so it starts a coroutine for WorldCombatManager.Attack. That branch ignores IsInvisible. The branch after it already tests !data.army.IsInvisible, but it can never see an enemy army, because the attack branch before it takes every one of them first. So invisible armies get attacked and their presence leaks.

The smallest fix is to add the same !data.army.IsInvisible check to the attack branch. An invisible enemy then falls through to the later branches, and the tile is probably treated as a plain move target or, for an enemy city, as that case. I still need to check what happens when an army moves onto a tile held by an invisible enemy. A test should confirm that clicking such a tile starts no attack, and that visible enemies are still attacked as before.